Asking for the product list of one bin location currently gives the wrong answer. GetBinUseageProductList returns at most one entry, and that entry can belong to a different bin entirely, because the lookup is not limited to the requested bin. When a bin holds several products, the caller should get one entry per product with stock in that bin. Each entry should carry the bin, the product, the stock quantity and the volume and weight it occupies. This matters because bin usage and capacity figures are built from this list and are wrong while it is incomplete.

At present GetSQL_GetProductsInBin receives lBinLocationID but never uses it in the filter. It selects every WMS_ProdWHBatchBin row with PB.BinLocationID > 0 and a non-zero SOHQty, grouped and ordered by bin and product. GetBinUseageProductList then reads only Rows(0) of that result into a single cls_BinUsage. So for any bin, the caller gets the first product of the lowest-numbered bin that holds stock, and nothing more. There are two separate faults, and both have to be fixed.

The query change is simple. The filter becomes PB.BinLocationID = lBinLocationID. The value is a Long, so concatenating it into the string is consistent with how the rest of this builder works, although a parameterised query would be tidier. The existing SOHQty <> 0 condition, the GROUP BY and the ORDER BY stay as they are, so rows still come back ordered by product within the bin. On the reading side, I loop over every row of Tables(0) and create a fresh cls_BinUsage inside the loop. If I kept the single instance declared outside the loop and reused it, the list would hold the same object many times over, all showing the last row's values. The empty-dataset check and the Err_Handler catch stay as they are, so an empty bin still returns an empty list.

Volume and Weight come from the aggregate over ProdAltUOM joined on the product's SOH_UOMID. I should confirm in the SELECT that these are quantity times unit volume and quantity times unit weight. The test expectation assumes that. Products with no matching ProdAltUOM row would give nulls through the LEFT JOIN, and CDbl on an empty string would throw. That case is not changed here.

The test should seed a second bin alongside the existing stock-count bin. Bin A holds ten hinges. Bin B holds two hinges and three of a new latch product, both with an EA unit of volume 0.5 and weight 2. Asking for bin B must return exactly two entries, in product order: hinge with quantity 2, volume 1 and weight 4, then latch with quantity 3, volume 1.5 and weight 6. Bin A's stock must not appear. The test should also check that no error message was logged.